Remove the leftover "#region 3.5" / "#endregion" markers in the FrmKur installer form. They wrap single statements in ProgramListe and the Programs and Startup shortcut blocks. They group nothing meaningful and make the code harder to read and collapse oddly in the editor. Program behaviour must stay exactly the same.

In ProgramListe, a "#region 3.5" block wraps only the single CList.Items.Add(DosyaBilgileri("MiCorTa")) call. In the shortcut method, separate "3.5" regions wrap the Programlar block and the Başlangiç block, while the Masaüstü block between them is left outside any region. The label is unclear, and the regions split closely related code unevenly. That fragments the outline view and suggests the wrapped parts differ from the unwrapped one, though all three use the same GetFolderPath-then-KisayolOluştur pattern. I could keep the regions and rename them, or bring Masaüstü into one. But regions around one-line or few-line blocks add nothing, so I'm taking out all of them in these places.

Region directives are ignored by the compiler, so removing them cannot change the code that runs. The item added to CList, the check loop, and the three shortcut conditions all stay as they are. I'll check for any other "#region 3.5" markers elsewhere in the file, and make sure every #region/#endregion pair I touch is balanced so the file still compiles. A check only needs to confirm that the build succeeds and the installer still lists MiCorTa and creates the same shortcuts.